The pick list item Excel report is still written against the old reporting API names: the old border style for its grid, the old column type and alignment values for its four text columns, and the standard spacer after the section. The reporting library's names have been renamed, and the other Excel list reports are moving to the new ones together. This report needs to follow so the project builds against the current library and the report looks like its sibling list reports. The same four columns should still appear, with the same headers, in the same order.

PickListItem_ListGrid builds one GridSection from _pickListItem_ListCacheItem.Data. It uses AbstractBorderType.BottomWeighted, no extra flag, and font size 8. It adds four columns in order: ITEMSTOCKLOCATIONNAME, FROMSTOCKLOCATIONNAME, LASTUPDATEDTEXT and PICKLISTITEMSTATUSNAME. Each is ColumnType.String with ColumnSummaryType.None and AlignmentH.Left, and the section is added with Constants.SpacerType.Standard. The other Excel reports that change with this one (PickList, Client, SalesOrder confirmation) are moving to new vocabulary. ColumnType.String becomes TextColumn, AlignmentH.Left becomes MiddleLeft, Centre becomes MiddleCenter, and the border BottomWeighted becomes HorizontalLines. Those list reports also switch their spacer from Standard to Full. This file needs to match them.

I'll map each old value to the new name the sibling reports use, not invent a different mapping. BottomWeighted goes to HorizontalLines, String to TextColumn, Left to MiddleLeft, and Standard to Full. Checking the PickList report confirms the pattern for plain text columns. This grid has no widths, formats or summaries, so nothing beyond the enum names is involved. Field names, headers and column order stay as they are.

HorizontalLines and Full may draw slightly differently from the old settings, so the look of the output needs a check, not just a clean build. Any other report still using the old enum names needs a look too, and probably needs the same treatment. A test or manual check should confirm the report builds and exports. It should have exactly four text columns with headers "Transfer Item", "From Stock Location", "Last Updated" and "Status", in that order, left aligned, with horizontal line borders.